The window that takes a record log can only be closed. It shows no choice of open browser windows, so a user cannot send the log to a browser from it. Users need to pick one of the open browsers and open the log there.

Right now the designer file for this window declares only cmdClose, so the controller has nothing to hook up besides closing. The controller sets DatabaseList and RecordLog, but nothing displays the list or acts on it. I need two new outlets, an Open button (cmdOpen) and a table view (tblDatabases), each disposed in ReleaseDesignerOutlets the same way cmdClose is. The xib probably also needs the controls connected, and that still needs a look.

In the controller, AwakeFromNib wires cmdOpen and wraps tblDatabases in a TableController. The DatabaseList setter then clears the rows and adds one per entry. One edge case is Open with nothing selected (SelectedRow below zero), which should show a message rather than index into the list. Another is that no open browser matches the chosen entry. A test should confirm that the rows follow the list and that Open passes the log to the matching browser.